Primitive and blend-mode settings across the renderer are written as bare numbers such as 2048, 1024, 0x3010 and 32. In the cursor, arrow, selection-region and grid setup it is hard to tell which mean per-face colour, per-primitive colour or alpha blending, so these spots are easy to misread or get wrong. Please make every such call site use the named flags that Primitive and DrawableObject3D already define, make those flags true compile-time constants that cannot be reassigned at runtime, and keep every primitive's rendering exactly as it is now.

In setPrimitiveCursor each call builds fresh primitives for the R cursor (m_prCursorRA, RB, RW), the M cursor (m_prCursorMA, MB, MW), the mouse line, the arrow, the select-region outline and the grid. Every constructor call passes its second argument as a literal, 2048 or 1024, and the two translucent cursor prisms call setBlendMode(32). Nothing nearby says what these numbers mean. Someone reading the method has to remember that 2048 is 0x800, the per-face colour bit, 1024 is 0x400, per-primitive colour, and 32 is 0x20, alpha blending.

The names are already in the codebase. Primitive defines COLOR_PER_PRIMITIVE = 0x400, COLOR_PER_FACE = 0x800, NORMAL_PER_FACE = 0x200, TEXTURE_COORD_PER_VERTEX = 0x3000 and TEXTURE_COLORKEY = 16. DrawableObject3D defines BLEND_ALPHA = 0x20. The call sites just don't use them. They are declared public static int, though, so any code can reassign them. I'm making them const. That fixes their values, turns each reference into a compile-time constant, and lets them appear where the language requires a constant expression. Primitive's constructor also sets m_iType from a literal 6, with a comment explaining that 6 means the primitive type. I'll use the TYPE_PRIMITIVE name there and drop the comment. I still need to check where TYPE_PRIMITIVE is declared and that it equals 6.

The cleanest fix is a direct name-for-literal swap at every call site, not new helpers or new parameters. 2048 becomes Primitive.COLOR_PER_FACE, 1024 becomes Primitive.COLOR_PER_PRIMITIVE, and 32 becomes DrawableObject3D.BLEND_ALPHA. Each name has the same value as the literal it replaces, so the bits reaching the Primitive constructor and setBlendMode don't change. Combined values get written as an OR of their parts. 0x3010 and 12304 both become TEXTURE_COORD_PER_VERTEX | TEXTURE_COLORKEY, since 0x3000 | 0x10 is 0x3010, which is 12304 in decimal. 0x200 | 0x800 becomes NORMAL_PER_FACE | COLOR_PER_FACE. That keeps visible which features each primitive turns on.

Some cases need care. TEXTURE_COORD_PER_VERTEX and POINT_SPRITE_PER_VERTEX are both 0x3000. Where a textured primitive uses 0x3000, the texture name is the right reading. The Primitive constructor gives per-primitive colour precedence over per-face colour, so the name chosen at each site must match the literal's actual bit, not the intent the surrounding code suggests. In this method m_prCursorRW and m_prCursorMW use COLOR_PER_FACE with twelve lines. m_prGrid uses COLOR_PER_FACE with a single quad. The single-colour cursor lines use COLOR_PER_PRIMITIVE. Those choices stay exactly as they are. The setTransparency(25f) calls and the vertex and colour data don't change either.

Beyond this method, the same sweep covers other partial MainCanvas files and the model loaders. That includes initRender's sea and ground primitives, the train primitives, newQuads, createPrimitive and its normal checks, and the addPrimitive, addPrimitiveC, addPrimitiveT and addGroupPrimitive helpers, of which addGroupPrimitive tests (param & 512). Comparisons such as nor == 0x200 become nor == Primitive.NORMAL_PER_FACE. I also need to check whether anything assigns to these fields, since that would no longer compile once they are const.

A test should confirm that behaviour is unchanged, not just that the code still builds. It should assert that COLOR_PER_FACE is 2048, COLOR_PER_PRIMITIVE is 1024, BLEND_ALPHA is 32, and TEXTURE_COORD_PER_VERTEX | TEXTURE_COLORKEY is 12304. After setPrimitiveCursor runs, it should check that each cursor primitive's m_iPrimitiveType, m_iCnt, m_iType, colour-array length and m_iBlendMode match what the literal-based code produced.